In the time clock's payroll import (Ρολόι › Εισαγωγή Μισθοδοσίας), pressing Ενημέρωση without picking any employees should update every employee on fixed pay who punched in that month. It does not when a pick was made earlier in the session in another form. For example, after running Ε9 for January with only employee 2 checked, the update then touches only that employee. The clock update should depend only on its own selection, so that a leftover pick from an unrelated report does not quietly drop employees from the month's payroll.

The symptom is that a selection made in the Ε9 form (PrtMazYEKA, reached through ProgramMenu 254) survives and reaches the clock's payroll update (RolEnhm, ProgramMenu 470). Ε9's Epilbut opens Lbscroll, and checking an item there records a pick. The place it is recorded is probably shared state that RolEnhm also reads when it decides which employees to process. When RolEnhm's own Ενημέρωση runs with no pick of its own, it probably finds the stale list from Ε9. It then treats that list as the user's choice and updates only employee 2 instead of every employee with Eroloi set to 1.

The fix that fits this is to make RolEnhm start from a clean selection. One way is to clear the shared pick when the form opens or before it builds its employee filter. The other is to have RolEnhm keep its own pick state instead of reading the common one. A narrower option would be to clear the pick when Ε9 closes. That only fixes this one path, and any other form using Lbscroll could leak the same way. So I would rather make the consumer independent of what earlier forms left behind. I still need to check how other callers of the shared pick rely on it persisting, so that clearing it in RolEnhm does not break a flow where the pick is meant to carry over within a single form.

For the test I build a fresh company P37 with employees 1 and 2 and mark both for the clock by setting Eroloi='1' and ErolCod=Ecode. I write a small clock file with one March punch each. The clock file's layout in the Import row puts the code at position 1, the date at 3 and the time at 14. I then open Ε9 for January, check the second item in Lbscroll and confirm with Enter. After that I open the clock form and click its first tool.

The assertion pins down that Kins for P37, year 2022, month 3 with Kapod=0 has exactly two rows, meaning both employees were updated. Cleanup matters too. The Import row with Iaa=1 is deleted right after the update, so it does not affect later tests. I also use a temp-path file so the test does not depend on the working directory.